The `ServerOpenStatus` enum member for an open server is being renamed from `open` to `opened`. The server list item view still refers to the old name, so it no longer compiles. It needs to keep graying out unopened servers and showing the maintenance icon exactly as it does today.

In `ServerItemView`, two places test whether a server is open. The first compares `info.serverOpenStatus` with `ServerOpenStatus.open`. When they match, it clears the gray state with `UGUITools.SetGray(_itemViewGo, false)` and hides `_txtOpenTime`. The second picks the status icon. It uses "weihu" (maintenance) whenever `info.isUpdating` is true or the status is anything other than open. The enum member is becoming `opened`, so both references must switch to it. Otherwise the build breaks.

The fix is a straight rename at each use. I keep the `==` in the first check and the `!=` in the second, and I leave the `isUpdating` short-circuit alone, so the logic does not change. Other files that use `ServerOpenStatus.open` probably need the same update, and I should search the project for them. If the enum's numeric value is also reordered or serialized anywhere, that needs a check too. A test should confirm that an opened server is not grayed and hides the open-time text. It should also confirm that a non-opened or updating server still gets the "weihu" icon.